When a print SCP refuses to create a film box because an attribute value is invalid, for example a display format it does not offer, DicomPrint.PrintImage does not report a failure. The refusal status is counted as a warning, so the client carries on as if the film box exists. A refused film box should make PrintImage throw a DicomException saying the film box could not be created. There should also be a regression test against a real dcmprscp that covers this alongside the existing successful print test.

The status classifier IsWarning treats three codes as warnings: 0x0106, 0x0107 and 0x0116. It also treats any status whose top nibble is 0xB as a warning. 0x0106 is the DIMSE "invalid attribute value" status. That is a refusal, not a warning. A peer that rejects an N-CREATE with it has not created anything. Because IsWarning answers true for it, the caller in the print path probably takes the response as a qualified success. It then goes on to use a film box that does not exist, instead of raising the "Failed to Create Film Box" error that already seems to be there for real failures. The failure surfaces later, or not at all. I still need to look at the print code to confirm it relies on IsWarning this way.

The cause sits in the classifier, so I fix it there and remove 0x0106 from the warning cases. 0x0107 (attribute list error) and 0x0116 (attribute value out of range) stay as the two listed codes. The 0xB-nibble rule stays as it is. The comment still says "three listed codes", so I update it to two.

I could special-case the film box N-CREATE response inside DicomPrint instead. That would leave every other caller of IsWarning misreading 0x0106 in the same way, so the shared helper is the right place. I should check the other callers of IsWarning to be sure none of them wanted the old answer. Since 0x0106 is a failure in the standard, any caller depending on it was probably wrong too.

For the test I want a real SCP, not a mock. The existing theory DicomPrint_PrintsAFilmOnDcmprscp already starts dcmprscp. It writes a print.cfg into a fresh temp directory, and that config describes a printer offering a 1,1 film. I lift that setup into a static helper, PrintScp. It picks a free port, writes the config, and returns the Peer, with the job directory handed back through an out parameter. The printing theory then builds its image and connects to printscp.Port. It keeps its assertions on LastStatus after Open, PrintImage and Close. It also keeps the check that exactly one SP_*.dcm file is stored with the Stored Print Storage SOP class 1.2.840.10008.5.1.1.27. The config path is captured in a local before the Peer lambda, so the lambda does not capture the out parameter, which C# would not allow.

The new fact, DicomPrint_FilmBoxRefusedWithInvalidValueFails, sets Format to "STANDARD\9,9". That is a display format the SCP does not offer, which should make it refuse the film box, probably with 0x0106. The test opens the association and calls PrintImage with an empty data set and raw set to true. It asserts a DicomException whose message contains "Failed to Create Film Box". The empty image does not matter, because the failure has to happen before any image box is set. If the code got that far, the test would show the client had wrongly kept going. The test discards the job directory, since no job is expected.

Edge cases: the exception has to come from the film box step, not the image box step, and the message check pins that down. The association is left open when the exception is thrown. Disposing the Peer should tear down the SCP either way, but I should check that the client side does not leak a socket across tests. The test deliberately uses UncheckedAssociation so status handling stays inside DicomPrint, which is the code under test.